The change evaluator study's Cost1, Cost2, Cost3 and DowntimeCost can only be read. The study cannot create or replace them, and edits made inside them never reach the study's change handling. Results and the changed state can therefore go stale. These costs should be assignable, and edits inside them should be tracked.

These four aggregated properties have only getters over the cost1, cost2, cost3 and downtimeCost fields. The study's initialisation needs to assign new BasicCosts and DowntimeCosts to them, and it cannot. Even if the fields were filled some other way, nothing subscribes the study's OnObjectChanged to these objects' PropertyChanged. A user editing a cost inside one of them would not mark the study as changed.

I am adding setters that go through the study's own HookObject helper. It unsubscribes OnObjectChanged from the old object and subscribes it to the new one, so replacing a cost never leaves a stale handler behind. The setters then raise ChangeEvaluatorPropertyChanged with the property name and the same true, true flags. This follows the pattern the risked event uses with Hook and OnPropertyChanged, but keeps the study's own change path. A null on either side is tolerated by HookObject.

A test should replace Cost1, edit the old instance and then the new one, and confirm that only the new instance's edit reaches the study. It should check the same for DowntimeCost.